Getting a question or an answer off the pipe breaks as soon as a message is bigger than what one read brings in. The reader takes only the first chunk, never asks for the rest, and just waits until the read timeout runs out. Meanwhile the writer on the other end stays blocked. If the other end closes the pipe, the reader also sits out the whole timeout instead of giving up. Large messages, such as SMTP parameters with a long body or a big printer list, need to arrive whole, and a closed pipe should end the wait at once.

Right now GetQuestion and GetAnswer each have a polling loop that runs until QREAD_TIMEOUT or AREAD_TIMEOUT. It moves whatever is in state.Data into a local list under the usingResourceSchedule spin lock and checks whether a whole frame has come in. ReadQuestionCallback and ReadAnswerCallback call EndRead and copy the bytes from AppBuffer into Data. After that nothing issues another BeginRead. So a frame that is longer than AppBuffer stays stuck with only its first chunk until the timeout. When EndRead returns zero bytes because the peer has gone, the callback does nothing at all. The loop then keeps spinning on an empty Data until the timeout.

I'll let the callback report what happened through two new flags on both state classes. ReadEnded is set after the bytes have been copied, before the lock is released. PipeBroken is set when the read returns zero bytes. The polling loop then decides what comes next. If PipeBroken is set, it returns null straight away. If ReadEnded is set and Data is empty, meaning the loop has already taken the last chunk, it clears the flag and issues the next BeginRead with the same callback. Restarting the read inside the callback would be the obvious alternative. I'm not doing that because the callback can't know where the frame ends. It would read into the next message and leave a read pending after the method has returned. Driving the reads from the loop means a new read only starts while a frame is still incomplete. It also keeps at most one read outstanding, so AppBuffer is never reused while its bytes are still being copied.

The rule of waiting until Data is empty before reading again is on purpose: it keeps one read outstanding at a time. The null return on a broken pipe matches the null these methods probably already return on timeout, but the callers still need a look to make sure they handle null. The question path and the answer path get the same treatment, and so do the server and client state types.

The test should send a question and an answer of about 70000 characters each, which is more than one read. The write has to run on a separate task, because it blocks until the reader drains the pipe. The test then checks that the decoded SMTPParams and the printer string come back equal, and waits for the write task to finish.